After a challenge fails and the fail blast finishes, the zone wall snaps to hidden but then grows back up while the platform is still in the Failed state. It should stay hidden for the rest of the fail, so players aren't confused by a wall reappearing.

The zone visual update treats both Active and Failed as "show". It picks the grow speed from zoneExpandTime and moves _zoneAmount toward full height. When the blast progress reaches 1, the fail handler sets _failClock to -1 and forces _zoneAmount to 0. That cut lasts one frame. On the next update the state is still Failed, so show is true again and the wall regrows over zoneExpandTime. The comment in the fail handler even says Failed "would otherwise hold it at full height", which admits the conflict.

I don't want to add another flag, because _failClock already works as the marker. It is set to -1 exactly when the blast ends, and it is probably non-negative while the blast runs. So I will show the zone during Failed only while _failClock is at least 0. A clock of exactly 0 still counts as showing. With show false, the wall retracts at 3 per second, but since _zoneAmount was already zeroed it simply stays hidden. I'll update the comment to match. I still need to check where _failClock is first set on failing, to confirm it is never negative during the blast. A test should pin down three things: the wall holds full height during the blast, it stays at zero for the rest of the Failed state, and Active behaviour is unchanged.